FilterCatalogEntry in the C# wrapper has no tests. Nothing checks that an entry built around a SMARTS matcher matches the right molecules and reports the right atoms, that description and property handling works, or that an entry can be saved and loaded again. The stream round trip cannot be tested from C# at all, because there is no way to create the native output and input streams that toStream and initFromStream take. Please make that round trip possible and add tests that pin down matching, properties, serialisation, and what happens with empty or broken entries.

FilterCatalogEntry exposes toStream and initFromStream, but in C# they take the opaque SWIGTYPE_p_std__ostream and SWIGTYPE_p_std__istream types. Those types only have internal pointer constructors and getCPtr, so a caller cannot build either one. I plan to add a public constructor on the ostream type that takes a starting string and makes a native string stream. The istream type gets a constructor that wraps such an ostream, so text written to it can be read back. Each needs a DllImport in RDKFuncsPINVOKE: new_SWIGTYPE_p_std__ostream(string) and new_SWIGTYPE_p_std__istream(HandleRef). Each constructor also rethrows any pending SWIG exception. The native side that backs these entry points needs matching code too. I pass false for ownership, so the native stream lives as long as the process. The doc comment says so. That keeps lifetimes simple with no dispose ordering between the two wrappers, and the leak is acceptable for a test helper. I could have tested only Serialize and initFromString, but that leaves the stream overloads untested.

The first test builds an entry from SmartsMatcher("OH", "[OX2H]"). It checks that CCCO matches and COC does not. It checks that getFilterMatches gives one match whose first pair has second equal to 3, the oxygen index, and that the ether gives zero matches. For properties, setDescription should show up under the "description" key from getProp and as the first item of getPropList. setProps should copy props onto a fresh entry, and clearProp should remove the key. The entry should come back through both initFromString(Serialize()) and the stream path with its description and matching behaviour intact.

The second test covers the edge cases. A default-constructed entry with no matcher, and an entry whose SMARTS "[C" does not parse, should both report isValid false, never match, and return an empty match list. A null matcher should throw ArgumentNullException. getProp on a missing key and initFromString on garbage should both surface as ApplicationException. The wrapper should map native errors that way, but I still need to confirm it does for these calls before I rely on it.